The grade average computed for a student's subject mixes grades from every term, and whether that average counts as positive depends on the enrolment as a whole rather than on the grades being averaged. Reports asking about one term should see that term's mean only. That mean should be flagged negative when any grade averaged is negative.

Today RateAnalize takes only a MatriculaDisciplina. It averages every non-empty numeric entry in Evaluations, whatever its Period. It then sets Positive from disciplina.IsNegative, so a term with only positive grades can come out negative because of another term, and the reverse can happen too. The constructor has to take the PeriodsEnum and filter on n.Period before averaging. I keep the Nota objects rather than projecting straight to doubles, so the same filtered set drives both the mean and the sign: Positive becomes notas.All(n.Positive). With no numeric grade in the period, Classification stays Utils.EMPTY. All over an empty set yields True, so an empty mean is marked positive, which seems harmless but worth noting.

Every caller of New RateAnalize now needs a period argument. I still need to find and update those call sites. A test should pin down a subject with grades in two terms: the mean must cover only the requested term, and a negative grade in another term must not flip the sign.